The guild score battle screen has three places that stop the player from entering with a team that holds a rented monster. They compare each monster's rental status against an enum and member name that no longer match the project's single rental-status type. Other screens name the "not rented" value in their own ways too. The guild screen should use the same shared rental-status value as the rest of the game, so the code compiles and the block keeps working. A team with any rented monster should still get the confirm dialog that sends the player to team editing.

The guild score battle view model has three entry paths that each fetch the current team from TeamService.GetCurrentTeam(). Each walks UserMonsterList and, for any non-null monster whose RentalStatusType is not RentalMonsterStatus.NONE, shows the DIALOG_GUILD_CONFIRM dialog with the BLOCK_TEAM_RENTAL texts. That dialog offers OnClickToEditTeam, and the check then turns BlockScene off. The logic is fine. The problem is the enum. RentalMonsterStatus is one of several names for the same idea across the codebase. Other places use RentalStatusType.NONE_RENTAL, RentalType.NO_RENTAL and UserMonster.UserMonsterRentalStatus.NON_RENTAL. The project is settling on one type, RentalStatusTypeEnum, whose "not rented" member is NONE. The field UserMonster.RentalStatusType is now typed with it, so comparing against RentalMonsterStatus.NONE probably no longer compiles, or compares unrelated values.

I could add an alias or an implicit conversion so the old name keeps working. That would keep the duplicate types alive and hide which one is real. I would rather swap the literal for RentalStatusTypeEnum.NONE in all three checks. That matches how the gacha tutorial, rune monster-select and team view screens are being moved over. Pulling the check into a helper would also be reasonable, but it widens the change. The three copies are identical, so a straight replacement keeps the behaviour easy to verify.

Edge cases stay the same. Null slots are still skipped, because the null check comes first. Any status other than NONE still counts as rented and blocks. I need to confirm that RentalStatusTypeEnum.NONE means "not rented" with the same meaning the old NONE had. If the old enum had more members, I need to make sure they all map to non-NONE values, so nothing that was blocked starts slipping through. I should also search for any remaining references to RentalMonsterStatus elsewhere, so the old type can be removed cleanly.

A test should cover several team cases. A team of only owned monsters, including empty slots, passes with no dialog. A team with a rented monster in any slot, including the leader in slot 0, raises the rental confirm dialog on each of the three entry paths and deactivates BlockScene.